The business-layer table classes still call the old ISCDUtility helper for CreateTable and for their foreign-key setup. That helper is being replaced by VALNOLIAUtility, and every caller has to point at the new name so the schema-creation code still builds and runs.

In this class, CreateTable passes CreateTableSQL() to ISCDUtility.ExecuteNonQuery along with the connection. The foreign-key method loops over its list of statements and sends each one to ISCDUtility.ExecuteNonQuery on the same connection. The utility class now goes by VALNOLIAUtility. Callers that still use the old name will probably fail to compile once the rename lands. So I only swap the class name at both call sites. The SQL text, the argument order, and the statement order stay as they are. So does the existing comment: a failing statement still stops the loop, and the later statements do not run.

I could add an alias or keep a shim under the old name, but the rest of the BusinessLayer table classes are getting the same direct swap. Keeping one name everywhere is cleaner. Any remaining ISCDUtility references elsewhere in the project still need a look. A test should confirm that CreateTable and the foreign-key setup still run their statements against the connection they are given, and that a failing statement still stops the rest.